The centre surface project no longer builds against the current shared Galritra and MelriRa code. Several members it uses have new names: the project name state variable ID, some of the switch colour values, and the console type that decides whether the cue list shows at start-up. Some of its namespace imports are also stale or unused. I want the project to compile again and behave exactly as before. Start-up must still choose or create the right project and show, colour the power switch red when off and green when on, and show the cue list on CDC5.

Start-up does three things that touch the renamed members. It first resolves the active project and show. When no project exists, it creates one and copies the project name into the temporary project-name drop-down value. Otherwise it loads the location and name from EcoProp and copies them into the state variables. Either way, it then rebuilds the project name from the folder name of the active location. Next it resets the power switch, gives it red and green colours, and turns it on. Last, it sets the centre screen to show the menu, and also the cue list when the console type is CDC5. The project name ID is used at four call sites, the switch colours at one, and the console type at one.

The file breaks because those names moved. In CentreSurfaceDeviceIDs, the project name ID no longer carries the SV suffix. Its neighbours, such as ProjectLocationSV, ShowNameSV and TempStoreProjectNameDDSV, still do. In SwitchDrv.SwitchColours, the Red and Green values are now upper case. Black, Off-style values and RedFlash appear unevenly across the other files, so I only touch what this file uses. The console type check reads CDC_Consoletype through MyDeviceManager, and it should now be read directly. It probably resolves through the `using static Galritra.Globals` import or a member of this class, but I need to confirm which one wins.

I could add compatibility aliases in the shared code: an old-named constant for the ID, or duplicate enum values. That would hide the rename. Old and new spellings would drift apart, and duplicate enum values would confuse anything that prints or switches on them. Updating the call sites is the honest fix, and the sibling files are doing the same. I keep the order of the SetStringValue calls. A comment there says the temporary name is read back from the state variable just set, so the project name must be written before TempStoreProjectNameDDSV copies it. The rename must not reorder those lines.

I also prune imports. Car2, MelriRa.Network, the USB namespaces, DM.Hardware, MenuObjects, PowerControlObjects, SharedResources.Networking, Galritra.Access, `using DM;` and System.Windows.Forms look unused here, or they point at namespaces that may no longer exist. Dropping System.Windows.Forms probably also removes ambiguity between WPF and WinForms types with the same short names. The file already aliases Visibility for that reason. I need to check that `DM.CentreScreenStatus` still binds to the intended object once `using DM;` is gone, and that SwitchDrv and PowerControl still resolve without the imports I remove. If any of them do not, that import has to stay.

Some things do not change. The power switch lines keep their null-conditional calls, and the comment notes that the later PowerControl lines do not null-check. This work leaves that alone. The menu and cue list flags keep their current values. Other files need the same renames: surface button creation, the user-defined button sets, and the monitor source switches. The rest of the solution still needs a search for leftover old names.

For verification, the solution must build cleanly first. Then three runtime checks. With no projects present, start-up should create a default project and set the temporary project name from the project name variable. With an existing EcoProp location such as "D:\Projects\Gala", the project name should come out as "Gala". On start-up, the power LED should be green when on and red when off. Finally, a CDC5 console should show the cue list next to the menu, and other console types should show only the menu.